On Mono, the communications settings form does not construct cleanly. Its IP-address and subnet-mask boxes auto-advance focus once three characters are entered, but the TextChanged handlers for those boxes make the form's constructor stop. The boxes should advance only when a real three-character value has been typed, and the form should open on Mono as it does on .NET.

Both handlers, mxTextBxIPAddress1_TextChanged and mxTextBxMask1_TextChanged, decide whether to act from mx.Text.Length: above zero means something was typed, and exactly 3 means the octet is full, so focus moves to the next box. Mono's MaskedTextBox still has the prompt characters in Text while TextChanged runs. An empty or partly filled box can therefore read as full, and the handler moves focus when it should not. This probably happens even while the form is being built, which is how the constructor ends up stopping. I will compare the length of mx.Text.TrimEnd(mx.PromptChar) against 0 and 3. On .NET, where Text probably holds no prompts, the trim does nothing, so behaviour there should stay the same. I keep the existing length logic rather than reworking it around other mask properties, and I add a short comment saying why the trim is there. TrimEnd removes only trailing prompts. A gap in the middle of a box, left by editing, still counts toward the length, which is acceptable for octet entry. FrmSoakAndCycle reportedly has similar mask handlers, so it still needs a look.

The form-construction test used to skip constructor failures that were not resource errors, and it named these handlers as one cause. It will now fail on any inner exception from a constructor. So it must show that this form constructs without throwing, and that failures in any other form will now show up.